When a stock item assembly order is sent on to the order review page in confirmation mode, the page should treat it as the inventory-related order it is, with the same destination editing and confirmation behaviour that other inventory orders get. Today the caller configures that by hand with separate flags, which can drift from the other inventory flows. The file also carries stale imports that should go.

Right now, just after _orderIntegrity.UpdateStockItemAssemblyOrder has set the supplier and selectedDestination on the order, this view model builds an OrderParameter with canEditToLocation: true and shouldPromptForConfirmation: true, then sets Mode to Confirmation. Those two booleans really describe one thing: this is an inventory order. Each caller has to remember both, and a caller that sets only one gets a review page that is half configured. I want OrderParameter to take a single isInventoryRelatedOrder flag and work out the editable destination and the confirmation prompt from it. I prefer that to keeping both booleans and adding a third, because a third flag would leave the conflicting combinations in place. Mode = Confirmation stays exactly as it is.

I still need to look at how OrderParameter's constructor and the review page consume the flag, and at every other place that builds an inventory-related OrderParameter, so they all move together. In the same pass I'm dropping using directives this file no longer needs: EnumModels, Panels, Alvevo.Arclight.Core.Services and Models.EnumModel. A test should check that an assembly order reaching review in Confirmation mode still lets the user edit the destination and still asks for confirmation. It should also check that an ordinary order, built without the flag, does neither.